The raze-ghost ground battle outcome is hard to read and review. Its two main methods, the one that applies effects on the server and the one that builds the description, use placeholder local names like num, num2, num3, num4, flag and text. Anyone checking how the captured population is rolled, turned into resources or shipped has to trace each variable by hand. I want these locals renamed so the population range, the rolled amount, the per-population resource rate, the "transformation applied" state and the description string are clear from their names. Behaviour must stay exactly the same.

Right now ServerApplyEffects computes an upper bound into num2. That bound is the rounded maximum-capture formula, clamped to the defender system's PopulationCount. If the bound is positive, it computes a lower bound into num, clamped to num2. It then rolls num3 with random.Next(num, num2 + 1), seeded from the battle GUID plus game.Turn. A positive roll walks PopulationTransformations. The first entry whose prerequisites the attacker meets posts OrderTransferResource orders, each for num4 times num3, and sets flag. When flag stays false, the population is shipped to the loot destination with OrderSendAutomatedShip. GetDescription repeats the range calculation into the same num/num2 pair and appends to a string called text.

Nothing is functionally wrong. The problem is readability. The comments already explain intent, but the code under them talks about num2 and num3, so each comment has to be mapped back to an opaque name. GetDescription reuses num and num2 for the same meanings, and the two methods are meant to stay in step. Shared names that actually say what they are would make that pairing obvious.

My plan is a pure rename. num becomes minimumCapturedPopulation and num2 becomes maximumCapturedPopulation, in both methods. num3 becomes capturedPopulation. num4 becomes resourcePerPopulation, which matches the comment calling it an amount per captured population. flag becomes transformationApplied, and text becomes descriptionText. I considered a larger refactor that pulls the shared range calculation out of both methods into a helper. The duplication suggests one, but it would move code across the lock on PrerequisiteContext. That lock must cover binding, evaluating and clearing together, so moving code risks changing scope. A rename keeps every statement, branch and lock boundary where it is. I'm also leaving the local result in GetDescription, the per-population rate, as it is. It is already a word rather than a numbered placeholder, and keeping the change tight matters more than perfect consistency.

The edge cases I must not disturb all sit in the arithmetic. The maximum clamp to PopulationCount stays. The minimum is clamped to the maximum so that Random.Next gets a valid range, and the exclusive upper bound keeps its +1. The roll only proceeds when it is greater than 0, and the whole range is skipped when the maximum is not positive. The description truncates with int casts. I'll check that every reference is renamed consistently. These locals don't escape the methods, so no other file needs changing. The string.Format call in GetDescription passes the min and max through ToString, and its placeholders and the literal text stay as they are.

Because these are method locals, callers and serialized data can't observe the new names. I'll still confirm the renamed identifiers don't shadow any field on the class or its base. If one did, the compiler would probably report it or quietly bind to the local, so I'll confirm it rather than assume.

For tests, the useful check is equivalence. With a fixed battle GUID and turn, ServerApplyEffects should post the same orders, with identical resource amounts or the same shipped population count. GetDescription should return an identical string. Cases worth covering are a maximum of zero, a minimum formula larger than the maximum, population below the formula maximum, and both the transformation path and the shipping path.